When the app connects to a glucose meter that asks to pair, Android's pairing prompt appears and the user has to confirm or type a PIN. Pairing should happen automatically once Bluetooth permissions are granted, so meters connect without manual steps.

Right now, once permissions are in, the permission callback in MainActivity sets isBluetoothReady, logs, calls StartScan, and initialises IBluetooth with a DroidBluetooth. Nothing listens for BluetoothDevice.ActionPairingRequest or ActionBondStateChanged, so pairing requests from a meter fall through to the system dialog. I want a broadcast receiver, BleAutoBond, that handles both actions. I register it on ApplicationContext, not on the activity, so it is not tied to one activity instance. I register it before StartScan so it is in place before any connection attempt.

The receiver must be registered only once. I take it that a second registration crashes, and the permission path can run more than once. So I keep the instance in a static field, BleAutoBond.bleAutoBond, and register only while it is null. A test should check that calling this path twice registers exactly one receiver. The pairing handling itself still needs a look on a real meter.